The evidence list adapter on Android no longer matches the shared evidence model. The enums it switches on have renamed members: the list item types, the user vote states, and the tested evidence type. Because of this, the Droid project fails to build against the current model. I want the adapter to use the current enum names so the project compiles again. The posts, footprints, vote buttons, response counts and the "Tested" badge should look and behave exactly as before. Nothing in the UI should change; this is only about keeping the adapter in step with the model.

Right now the adapter's GetView-style switch branches on model.ItemType with EvidenceListItemEnum.Post and EvidenceListItemEnum.EFootprint. Inside the post branch it switches on post.UserVoteState using CanVote, IsCase, IsEfootprint and EfootprtintWithValue. SetUpAsEvidenceIconTitle compares EvidenceTypeId against EvidenceTypeEnum.IsTestedType. The shared enums now use different member names, so these references probably no longer resolve and the project fails to compile. The fix is to map each old name to its current counterpart. Post becomes Evidence and EFootprint becomes EFootPrint. CanVote becomes NotVote, IsCase becomes NotVoteHasCme, IsEfootprint becomes VoteLessNeeded, and EfootprtintWithValue becomes VoteOk. IsTestedType becomes Tested.

I am keeping every branch body exactly as it is. The vote button still shows "Vote" or Labels.CaseVote. The response view still shows "VotePending" or the response count, and the footprint value still goes to the pool value view. The "Tested" badge keeps its text. I considered reworking the switches, for example moving the visibility logic into the items themselves, but the goal is parity, so a pure rename is the least risky option. The mapping has to be checked carefully. A wrong pairing would compile cleanly and show, say, "VotePending" where a vote button belongs, so I'll check each member's meaning in the model rather than going by position.

The cast in the post branch still assumes ItemType matches the concrete PostItem. That behavior does not change. Other adapters or view models that use these enums probably need the same renames, and I still need to search the solution for them. A test should build each item type and vote state and check which views are visible and what text they show. It should also check that Tested evidence gets its badge.